Replay data files break in two ways. Saving a replay whose name is longer than 64 characters writes the whole name and shifts everything after it in the file. Loading a file with a node of a packet type other than MCI keeps a node that cannot be saved again. Undefined packet type numbers are also accepted silently. Saving must keep the fixed layout, a loaded file must always save again, and bad packet types must be refused.

In Save, the replay name is padded with PadRight(64, '\0'), but PadRight only lengthens a string and never cuts it. A 70-character name is written in full, so the name field no longer has a fixed size and every field after it is misplaced. The fix is to take Substring(0, 64) after padding, so the field is always exactly 64 characters. In Load, a non-MCI node stores only its time and type, with no packet. The code casts packet_type with Enum.ToObject inside a try block, but that call does not throw for values outside the enum. The error path is therefore never reached for a number such as 999, and the node is added to player.DataNodes with no packet behind it.

Inside the try, I'll check Enum.IsDefined and throw, so the existing catch reports a ReplayDataLoadException. After a valid non-MCI type I'll `continue` and drop the node. It carries nothing that Save can write back, so dropping it is simpler than teaching Save about packetless nodes. Tests should cover three things: a 70-character name gives a 100-byte file for an empty replay and loads back as the first 64 characters; a file whose one node is ISP_NPL loads with no nodes and then saves without error; type 999 is refused. To build those files, the test can save a one-player replay and overwrite the final node count.